When the browser is launched on the index file, names containing a percent-encoded character (for example "&", "%" or non-ASCII letters) reach the page double-encoded. The page then shows literal "%2B"-style text instead of the names. The customer and last name should arrive intact, decoded once.

Right now the query string is built by URL-encoding each name with HttpUtility.UrlEncode. The whole "?v_customer=...&v_lastName=..." string then goes through System.Uri.EscapeUriString. UrlEncode turns a space into "+", and EscapeUriString leaves "+" alone, so plain names look fine. But any "%" produced by the first pass, such as "%26" for "&", is escaped again to "%2526". The page decodes once and sees "%26" instead of "&". That second escaping is the bug.

Encoding each value once is enough, so I'll drop the EscapeUriString wrapper and keep the per-value UrlEncode. The rest stays as is: the quoting around the combined path and query, and UseShellExecute being false. The comment above it also needs rewriting so it stops describing the double pass. A test should pin down that a name with "&", a space, or an accented letter yields a single "%XX" or "+" in the arguments, never "%25".